Choosing a category in the category picker sometimes doesn't take. The user selects a node and confirms, but the field stays empty or unchanged. The chosen category should reliably fill the field as "parent.code", so that new items save under the right category.

Right now the picker opens the tree in a dialog and, once ShowDialog returns OK, reads tree.MyTree.SelectedNode. Only then does it build Text from MyTreeViewEx.ParentCode(codes, code) plus the code. The trouble is that the selection is read after the dialog has closed. By that point SelectedNode probably no longer reflects what the user picked, and when it is null the whole assignment is skipped without any message. I'd rather record the choice the moment it happens. I'll hook AfterSelect to keep e.Node.Name in a local, then use that local once the dialog returns OK. That is more direct than trying to keep the tree's state alive through the dialog's close.

There are edge cases. If the user confirms without ever selecting anything, code stays null and Text is left alone. That matches the old null check. Double-clicking a node still sets OK, and the click has already selected the node. A node that is selected before the handler is attached won't be recorded, so it's worth checking whether the tree ever starts with a preselected node.

A test should drive the editor's category button. It should set the tree's SelectedNode to ZC01 inside the "MyTreeViewSel" dialog and press OK, then assert that the field reads "ZC.ZC01" and that the saved row's YpLbBm is ZC01. To keep that test reusable, the test helpers for clicking nodes, selecting rows and pressing OK need to move into the shared Ui class.